The in-game menu opened with the Profile button shows stale numbers. If the player kills an enemy and then reopens the menu, gold and level/experience still show the old values. Every time the menu opens, it should display the player's current gold and experience.

Right now the Profile button only calls menu.SetActive(true). The UpgradeBox and StatisticBox texts, including MenuGold and InfoLevel, probably refresh only at their first show or on an upgrade. So a kill made while the menu is closed never reaches them. The simplest fix is to have the Profile button refresh both boxes each time it opens the menu, by calling upgrades.Show() and statistics.Show(). I don't want to make every kill push updates into UI that is hidden. This means the button has to be created after the statistics box exists, not next to the menu panel. I also still need to check that Show() is safe to call more than once, and that it reads the values live.

The shop test should extend the upgrade scenario. It closes the menu and spawns a Rat in front of the player. Then it waits briefly, attacks, and reopens Profile. It should assert that MenuGold reads "30" and InfoLevel reads "lvl: 1 EXP: 10/50", which pins down that reopening reflects the kill.